The geofence report gets two figures wrong. Flow-meter consumption counts the first cumulative reading at its full raw value, so totals can come out far too high. The fuel level on arrival can also be missed for a visit that starts before the previous visit ends, because the scan skips readings it still needs. Both the consumption and the arrival level should be correct for every visit.

Flow-meter readings are cumulative, and `SelectWithPrev` turns each one into the difference from the previous reading. For the first reading, though, the code keeps `cur.Value`, which is the meter's running total since installation and not a consumption amount. Any visit whose window picks up that first element gets the whole odometer added to it. Treating the first reading as zero is the only sensible choice, because without an earlier reading inside the requested range there is no known delta. This makes the total slightly low rather than hugely high, and that is acceptable.

The level scan keeps `start` so that later visits resume near the last position. At the moment `start` is set only when a reading falls after `visit.DepartureNotNull`, and it steps back one index to `i - 1`. Visits are sorted by arrival, not by departure, so they can overlap or be nested. A reading just before this departure can then already be past the next visit's arrival, and that visit misses its `levelIn`. If the loop runs out without breaking, `start` is not moved at all. I will instead record `start = i` in the branch that handles readings before arrival, and leave the break branch without changes to `start`. Because arrivals never decrease, the last reading at or before the current arrival is always a safe place for the next visit to resume. Tests should cover an overlapping pair of visits, where both get an arrival level, and a first flow reading that contributes zero.